The project does not build, because several calls to Bullet.Pool.Spawn give a named argument whose name is not a parameter of that method. The root explosion attack and the other callers should compile again, and the bullets must behave exactly as before.

Here the root explosion fires a ring of bullets. Each direction comes from offsetAngle plus angleStep times the index, and each bullet aims 20 units along it. The Spawn call names its third argument `spawnOnClient: false`. Other callers label that same slot `asClientside`, `scale` and `flip`, so most of those names cannot match the real parameter, and this one probably does not either. The Rock Elephant call also uses names such as `size` and `initPos` that need to become `height`, `motionDataBegin` and so on. The method's signature is probably the source of truth, and these call sites have drifted from it.

I could rename the label to whatever the third parameter is really called. But `false` already sits in the right position and every argument after it is positional, so dropping the label is the simplest fix. Nothing then depends on a name I would have to guess. The value stays `false` and every other argument stays the same, so behaviour should not change. The same fix is needed at every other caller that labels that slot. The check is that the build succeeds, and that the explosion still spawns the same number of bullets, in the same directions, with the same damage.